Verifying an ECDSA-signed document (for example one signed with an e-dowód) only works if the same process has already signed something. In a fresh process or app domain, a valid signature comes back as not valid. That breaks any service that only verifies. Verification should give the right answer regardless of what ran before: a valid ECDSA signature passes, and a tampered document fails.

The smart-card certificate check also needs coverage. It should reject a certificate that the issuing CA's CRL lists as revoked. On a token holding two certificates, it should pick the good one whether or not only qualified certificates are requested.

The verification export builds a `SignedXmlPKCS` from the document and loads the `Signature` element. It walks the `KeyInfo` clauses and keeps the first certificate of the last X509 data clause, then checks the signature. For EC keys, `SignedXml` needs an ECDSA signature description registered for the signature method URI. As far as I can tell, `SignatureDescriptionsManager.LoadSignatureDescriptors` is probably only called on the signing path. When a test signs and then verifies in the same domain, the registration is already there. A verifier started cold has no description for the algorithm, so it cannot resolve the ECDSA method and the check fails. That is the bug: verification depends on hidden global state.

The fix belongs in the verification export itself. Once the signer's certificate is known and its public key OID equals `EC_PUBLIC_KEY_OID`, it should load the signature descriptors before checking. I prefer this to registering descriptors in some static constructor or at library start. This is the one place that needs them, and doing it on demand keeps RSA verification untouched. While I'm in there, I'll move the certificate lookup from `KeyInfo` into a small private helper, because a public accessor for the signer certificate of a document's first signature can reuse the same loop. The "Brak certyfikatu w podpisie." path stays as it is.

Testing the bug in the same domain proves nothing, because signing registers the descriptors first. So the test signs an e-dowód document with the `edowod` token through `ExportEDowod.EDowodSignDocExport`. It then creates a new `AppDomain` with the current setup information. The XML goes in via `SetData`, and a static callback runs `SmartCardlSignVerificationExport` there and writes the boolean back. The callback has to be a static method so `DoCallBack` can marshal it. The test checks both cases: the untouched document must verify, and a copy with `<kwota>10` changed to `<kwota>99` must not. The second case makes sure the fix doesn't turn verification into always true. Each domain is unloaded after use.

The second test covers the certificate check with a CRL. The check needs a trusted CA, so the test writes a `settings.xml` into `SmartCardXadesHelper.ConfigFilePath`, holding the base64 of `tokens/ca/ca.pem` under `LocalStore/CACertificate`. The CRL must be fetchable over HTTP. An `HttpListener` on port 18870 serves `tokens/ca/ca.crl` to any request from a background thread, and it is stopped in `finally` so a failed assertion doesn't leave the port taken. The test certificates' CRL distribution points have to point at that port. That depends on how the token fixtures were generated, so I still need to check it.

The test makes three checks. The `smartcard` token must sign with only-qualified on. The `uniewazniona` token must fail with exactly "Brak certyfikatów kwalifikowanych. Certyfikat został unieważniony. ", trailing space included, because that is how the reasons are concatenated. The `dwa` token holds two certificates. It must sign with `onlyQualified` both true and false, and the resulting XML must embed the base64 of `cert04.der`. That pins down which certificate is chosen, not just that signing succeeded.

The token directory path was a local inside `UseToken`. Both new tests need to read fixture files from it, so it becomes a static readonly field, and `UseToken` keeps setting `SOFTHSM2_CONF` the same way. The tests need `System.Net`, `System.Threading` and `System.Security.Cryptography.X509Certificates` imported. The fresh-domain test relies on AppDomain creation, which only works on .NET Framework. That is probably the runtime these tests target already.